The comment above the flat-field copy step says flat-field images and geometry parameters are copied only in a flat-field calibration recording. That does not match when the copy actually happens. It should state the real condition so readers of the imaging-result save path are not misled.

The block that fills FlatFieldCorrectionInfo and FlatFieldCorrectionTileInfo runs whenever setting.StitchParameter.FlatFieldCorrectionMode is anything other than EFlatFieldCorrection.Normal. It then reads the corrector's DefaultWorkDirectory from experiment.CurrentMeasurement.FlatFieldCorrector. The comment ties this to a calibration recording, which the condition does not check. Someone maintaining SaveImagingResult could wrongly assume that ordinary recordings with correction enabled never carry these tables. Normal probably means correction is off, so the accurate wording is that the copy happens when correction is on and both tables stay null otherwise.

I'm fixing the comment rather than tightening the condition. The surrounding code is built around the mode check, and narrowing it to calibration runs would change behavior rather than documentation. This edit alone changes no behavior. A test, if one exists, should still pin down that both tables are null in Normal mode and populated in the other modes.